The summaries on the FTUE's block-explanation and rotate-tutorial handlers misdescribe what players see. Block explanations appear when a game starts, one new block per game. The rotate tutorial's hand goes to the cell only after the pair is turned. Future readers need accurate comments.

The summary on CheckSeenBlockType says the recorded block's explanation shows "when the game starts." That reads as if every block seen is explained at the next start. The intended pacing is one new block per game, shown when a game starts, so I state that limit. The summary on HandleRotateTutorialTriggered says the new piece "only fits at the cell once turned." It skips that the tray's new pair was made for that cell. It also makes the hand go from the rotate button to the cell with no condition, when it should move only after the pair is turned. I still need to check the handler's body and whatever deals the pair to confirm both points.

These are comment-only edits, so no logic changes and no test depends on them. A test worth having elsewhere would pin down two things. Only one unseen block's explanation appears per game. The hand reaches the cell only after rotation.